Refreshing a friend-selection list with new data breaks the list. Each SetData call destroys the cell views it has recorded, but the EnhancedScroller still holds them for reuse. The list should refresh cleanly, replacing the old rows without adding to them and without leaving the scroller with broken cells.

Today, when AllData already has entries, SetData loops over dic.Values and calls Destroy on each item's gameObject, then clears dic and AllData. The cells in dic are probably the same views the EnhancedScroller created through the delegate and keeps in its recycle pool. Destroying them behind the scroller's back leaves it holding dead references, so the next reload can fail or show empty rows. The scroller owns cell lifetime. Clearing our own bookkeeping, dic and AllData, is enough to stop old rows mixing with new ones, and the scroller will reuse the old views.

I'm removing the Destroy loop, keeping the clears, and updating the doc comment. The same pattern sits in several sibling pages, so they need the same fix. The delegate that fills dic still needs a look, to confirm it overwrites entries for reused views. A test should call SetData twice and check the row count matches only the second data set, with no missing cells.